In the orbit camera's follow update, the eased rotation is stored in a variable named rotation2. The name says nothing about what the value is. This makes the pivot and placement logic harder to read and maintain. The local should carry a descriptive name, and the camera's behaviour must stay exactly the same.

Right now the update slerps from mTransform.rotation toward Quaternion.Euler(y, x, 0) by Time.deltaTime * damping and keeps the result in rotation2. The code then multiplies that quaternion by negDistance to place the camera. When Data.ReversActive is false and MathLerpCamMove is at least 1, the offset is added to a pivot raised by height plus pitchAngle. Otherwise it is added to mtarget.position. Finally the same quaternion is assigned to mTransform.rotation. The "2" suffix suggests there is another rotation nearby to tell it apart from, and that makes the code confusing. Naming it orbitRotation says what it is: the eased orbit orientation.

This is a pure rename of a local. I keep every expression, condition and order of assignment unchanged. Both branches and the final rotation assignment must refer to the new name, so nothing is left pointing at rotation2. A sibling camera script gets a similar cleanup, where its i counter becomes cameraIndex. Tests should show that camera position and rotation are the same as before in both pivot branches.